The achievement accessors have misleading names. The method that says whether an achievement is unlocked is called as if it meant "active", the ID getter reads like a counter, and the unlock setter reads like an enable toggle. Callers are hard to read and easy to misuse. The names should say what the methods actually do, with no change in behaviour.

On `AchievementCondition`, `IsActive()` returns `_isUnlocked`, `GetCount()` returns `state.achievementID`, and `Enable()` sets `_isUnlocked` to true. In `BattleLog`, the lookup by id compares `GetCount() == id`, which reads like a bug even though it is correct. The unlock loop tests `!IsActive()` and then calls `Enable()`, which hides that it is unlocking the achievement. I'm renaming the three methods to `IsUnlocked`, `GetId` and `Unlock` rather than adding aliases, so only one vocabulary is left.

This is a pure rename, so every caller has to move with it. That covers `BattleLog`'s class-unlock check, the id lookup and the unlock loop, plus the `Progress` screen, the `Tavern` rename gate and the progress tests. Other callers probably exist and need a search. The tests need no new logic. They should still pass unchanged apart from the new names, which shows that the unlock state and the id lookup behave exactly as before.